When training is cancelled, the training wizard overlay is treated as a failure and shows an error. Worse, after a training error, the wizard seems to stay in its training phase and cannot be closed. Cancelling should just close the wizard, and an error should leave it closable.

The result handler for training checks the MsgResultState. On success it calls ShowComplete, and on anything else it calls ShowError(param). So a user cancel currently falls into the error path, which makes no sense. ShowError also never touches Phase. That leaves the wizard in TrainingWizardPhase.Training even though training has stopped. I expect closing is blocked while Phase is Training, but I still need to confirm that in OnClose or the close guard.

My plan is to add an explicit branch for MsgResultState.Cancel. It sets Phase back to Setting first, so the close guard allows it, and then calls OnClose(null). In ShowError I reset Phase from Training to Setting only when it is still Training, so I don't overwrite any other phase. I'd rather reset it inside ShowError than at each call site, because ShowError may be reached from other failure paths too. Tests should check that a cancel result closes the overlay without showing an error, and that after an error the phase is Setting and the overlay can be closed.